The shift planning overview for resources has three faults. Full names of employees run together because the first name is appended directly to whatever is already in the full shift description, with no space. Each shift model history entry gets the wrong start week: one start week is found once and reused, even for later history sets and other resources. Machine absences never show up, because they are matched by an ID that means something different on each side. All three should give correct, per-entry results so the planning view can be trusted.

Three separate things are wrong here, and I want to fix them together since they all affect the same planning view. The simplest is the name concatenation: when building SchichtVollBezeichnung, the code appends lVName directly. If something is already in the description (probably the title or the preceding part), the first name sticks to it. I only want a space when the existing value is non-null and non-empty, so an empty description doesn't start with a leading blank.

The start-week problem is in the loop over al. searchstartID and einsatzNummer are set once when the first row matching BeginWithSchichtID == SchichtID is found, and nothing ever resets them. The existing comment even admits this: earlier rows use leftover values and the value carries across resources. What's wanted is one start week per history set, taken from that set's first matching row, with the entry added on the set's last row. So at the first row and at each row where SchichtModellHistorySetID differs from the previous row's, I reset searchstartID to false and einsatzNummer to 0. Comparing against the previous row relies on al being grouped by history set ID. The loop already treats "last row of a set" positionally, so that ordering is presumably guaranteed by the query, but I should check the ORDER BY. Resetting einsatzNummer to 0 means a set with no matching row gets 0 rather than a stale number from another set. I'm keeping the reset in the loop rather than restructuring into nested grouping, because the loop already relies on neighbour comparisons.

For machines, the absence objects are keyed by RessourcenHeaderID while eObj.ID for machines is the machine ID, so eObj.ID == abObj1.ID never matches correctly. I could change the comparison side, but eObj.ID is used as the resource identity elsewhere in the loop, so changing the absence query is the less invasive route. I join maschinenmeldung to Maschine on Ressourcenheaderid, select Maschine.maschinenID aliased as maschinenID, and order by it and datetimeVon. Columns from maschinenmeldung need qualification now. The reader's GetInt32 call has to use the new alias. An inner join drops reports for header IDs with no machine, which is fine since they couldn't be matched anyway. The comment at the matching loop also needs updating to say both sides now hold the machine ID.

Edge cases: the first row of the list (handled by i == 0), sets with no matching starting shift, and a machine with several absence rows. Employee absence loading is untouched.

Tests should pin down a name with and without a preceding description (single space, no leading space), two consecutive history sets with different first-matching weeks yielding distinct start weeks, a set with no match getting 0, and a machine absence keyed via RessourcenHeaderID appearing on the machine whose maschinenID matches.